The text dump of the running game's state lacks two things a tester needs: which event buttons the HUD shows, with their counts, and how long the game has been played. Both should appear in the dump. Patients should also be listed from the scene that was loaded last, inactive objects included, so that the listing agrees with how the rest of the host finds objects.

The view builds its text from the ingame UI fields: coins, diamonds and level, all inside the block that needs the HUD. After that come patients, popup and store. Patients() gathers AnimalData through Object.FindObjectsOfType, which probably misses inactive objects. The host's Make helper now keeps the roots of the scene loaded last and offers Make.All<T>, which includes inactive components. The click lookup is moving to it as well, so Patients() should use it too, rather than keep a second way of searching.

For the buttons, I walk MainScene.ingameUI.eventButtons with GetComponentsInChildren<EventButton>() and print each type and count. That only makes sense while the HUD exists, so the line goes inside the same block as coins and level. This call skips inactive children, so hidden buttons stay out of the list. That matches "on screen", and it is the behaviour I want. Played time comes from PlayerData.totalGameTime, formatted with no decimals and followed by "s". I put it outside the HUD block because it does not depend on the UI. A test should check that the event buttons built by the main scene (newAnimal, dailyBonus, helper, newPostcard, lexicon) show up while active and drop out once deactivated. It should also check that patients on inactive objects are listed.